The screen classes still use placeholder parameter names like contentManager_0, spriteBatch_0 and double_4 on their LoadContent, Draw, DrawExtras and Update overrides. These names say nothing about what the argument is, and they make the render code slow to read and review. The names should say what each argument holds, matching the way the rest of the codebase reads. Behaviour must not change at all: same fonts loaded, same draw order, same text on screen.

In LatestObservationsScreen, LoadContent takes contentManager_0. It loads the "Star4000SmallA" header font, calls BuildRows, then calls the base load. Draw takes spriteBatch_0 and calls the base draw. When renderTarget is null, it brackets the header and row text with BeginTargetDraw and EndTargetDraw, then calls Draw again so the cached target is shown. The _0 suffix carries no meaning. The same pattern appears in OutlookScreen, LocalUpdateScreen, WrappedTextScreen (including Update's double_4) and CurrentConditionsScreen2. I'll rename to contentManager, spriteBatch and elapsed, because those names say what the value is.

This is a pure rename of parameters. C# override matching ignores parameter names, so the base signatures don't need to change for this to compile, though I'll probably rename the base declarations too for consistency. The one risk is named arguments: a call like Draw(spriteBatch_0: x) elsewhere would break. I'll search the project for that. Each occurrence inside a method body must change together, the recursive Draw call included, or it won't compile. I'll keep the order of base.LoadContent relative to the font loads exactly as it is in each class. Here it runs last, while OutlookScreen and LocalUpdateScreen call it first. No new tests are needed, because output must not change. A clean build plus the existing screen rendering checks, if any, should confirm nothing moved.